This sales form in QUADEDOR.Sal no longer builds against the current SOLRIFEN UI library. That library now names container states and control edit modes differently, so the code that checks whether the master or detail row is unchanged, resets the detail state after a sub-delete, and locks the customer-contact fields for customer group 9 fails to compile. The form should build again and behave exactly as it does now: the same "1003" confirmation prompt, the same reset after deleting a detail row, and the same contact fields locked for group 9.

Today the form compares base.CurrentRowState and base.SlaveryRowState against ContainerState.ReadOnly to decide whether to show the "1003" Yes/No prompt. AfterSubDelete sets SlaveryRowState to ReadOnly before calling Reset and AfterRefresh. For loginkey.CustGroupId == 9, seven contact text boxes get ControlEditMode.OnlyReadText: tbc_Cert, tbc_CertNO, tbc_LinkMan, tbc_ReceiveAddR, tbc_Receiver, tbc_Mobile and tbc_Tel. The library's enums now use different members for these meanings. The "unchanged" container state is ContainerState.NotModify and the plain non-editable mode is ControlEditMode.NoEdit. The sibling forms move the same way: Select becomes NotModify, and All and Editable become AnyEdit. So the fix is a rename to the matching member, not a change in logic.

I map each old member to the new one with the same meaning and keep every condition as it is. The prompt still fires when either state differs from the unchanged state. The detail is still forced back to unchanged before Reset. Group 9 still gets read-only contact fields, and other groups keep their edit mode. I could have rewritten the group-9 block to use a group-level ChangeEditMode, as another form does. That would widen what gets locked, so I keep the per-control assignments. The comment in AfterSubDelete still says "ReadOnly". It describes the intent well enough, but it's worth a look later so it matches the new name.

Several using directives here are probably dead now: TransitPlanSVC, Proxy.Common, UserControls.Internals and Common.Security. Removing them also lowers the risk of name clashes. MessageBoxHelper is probably reachable from more than one imported namespace, so I add an alias that pins it to SOLRIFEN.UI.Global.MessageBoxHelper, as the sibling forms do. Other forms in the project probably need the same renames, including ToolButton members like Retrieve becoming Refresh, so I still need to search the whole project for the old member names.

A test should check three things. With both rows in the unchanged state, no prompt appears. With either row modified, the "1003" prompt appears, and answering No cancels. After a sub-delete, SlaveryRowState is NotModify. For CustGroupId 9, all seven contact controls are NoEdit, and for any other group their edit mode is left alone. A clean build is the first check.